The bullet logic compares the bullet's `type` and `attack_type` config fields against bare numbers (0, 1, 2 for movement and explosion behaviour, 1 to 5 for which targets a bullet may hit). Readers have to rely on comments or memory to know what each number means, and a typo slips through silently. The bullet type and attack type enumerations already exist in the project, so these checks should use their named values instead. Every existing bullet must behave exactly as it does now; this is a readability and maintainability cleanup only.

Today `Bullet` checks `item_.type == 0`, `== 1` and `== 2` in several places. These are the lifetime expiry that calls `Explode()`, the per-frame `FollowAim()` call, both tween `OnComplete` handlers that explode at the end of the path, and the vertical range check. The target filter also switches on `item_.attack_type` with cases 1 through 5. Explanatory comments are the only link between the numbers and their meaning. The Chinese labels on the attack-type cases don't even line up cleanly with the named values I'm mapping to, which shows how easy these numbers are to misread.

I'll replace each literal with `(int)BulletType.normal`, `follow_and_explode` or `move_and_explode`, and with `(int)BulletAttackType.handupObj`, `exceptHandupObj`, `falldownObj`, `exceptFalldownObj` or `exceptJumpObj`. I'm keeping the int cast instead of retyping `item_.type` and `item_.attack_type` as enums. Those fields probably come from loaded config data, and changing their types would spread into the data layer, which this cleanup shouldn't touch. A cast enum member is a compile-time constant, so it still works as a `case` label. I'm leaving the comments that mention "type 2" and "Types 1 and 2" for now, though they could be updated later.

The one real risk is a mismatch between the numbers and the enum values. Before relying on the cast, I need to open both enums and confirm the values. `normal` must be 0, `follow_and_explode` 1 and `move_and_explode` 2. For attack types, `handupObj` through `exceptJumpObj` must be 1 through 5 in that order. If any enum is declared without explicit values, or has a member inserted ahead of these, the mapping shifts and behaviour changes quietly. I should also check that no other file still compares these fields to raw numbers, although that is outside this change.

For tests, the key thing to pin down is that each enum member's integer value equals the number the config data uses. A small assertion per member is enough. Beyond that, I'd check that a follow bullet still homes in and explodes on expiry, that a move-and-explode bullet still explodes at path end, and that the target filter accepts and rejects the same objects for each attack type as before.